The asteroid belt looks wrong: the asteroids are not spaced evenly around the ring, and their distances from the centre only ever land on a few whole-number steps instead of anywhere within the belt's thickness. The belt should spread asteroids evenly at varied radii.

Two mistakes in the placement loop cause this. The offset comes from `Random.Range(-thickness / 2, thickness / 2)`. Because `thickness` divides as an integer, that call hits the int overload. It returns whole numbers and excludes the upper bound, so with a thickness of 5 only -2 to 1 are possible. Using `2f` makes the bounds floats, which selects the float overload and gives a continuous radius across the whole band. The angle `i * angleStep` is in degrees, but `Mathf.Sin` and `Mathf.Cos` take radians. I'll multiply by `Mathf.Deg2Rad` instead of changing `angleStep` itself, so it stays a readable degree value.

The `Random.Range(0, 3)` prefab pick is a deliberate int range and stays as it is. A test should sort the asteroids' angles about the belt centre and check that every neighbouring gap is between 80 and 100 degrees. It should also check that every radius is between 2 and 4 and that at least one radius is not a whole number.